When an alarm is copied to another camera, each copied digital-output action names the target camera as its service. The output actually belongs to the camera's video server, so the copied start actions point at the wrong owner. They should reference the video server that holds the output, matching how end actions already work.

In UpdateOneVideoServerAction, the code walks the children of the affected video server. For each output whose number matches the original, it builds a new ServiceAction. That action uses affectedCamera.ID as its service, even though the output child hangs under affectedVideoserver. The doc comment even states this mismatch outright. So the service/output pair names a service that does not own the output. That is probably why such copied actions do not resolve or fire correctly. The fix is to pass affectedVideoserver.ID instead, and to update the summary so it says the owning video server is the service.

The same mistake exists in the older alarm-copy code. There the start actions use currentCamera.ID, while the end actions already use the video server found through GetHeavyweightParent<VideoServerEntity>(). Those start actions need the same treatment, and the comment that contrasts start and end actions has to change.

A test should copy an alarm with a digital-output action to another camera. It should then check that the new action's service ID is the video server's ID and that its child is the output with the matching number. It should also check that outputs with other numbers are not added.